The log message constants for context lifecycle events and the user setting keys have opaque numbered names like CONSTAN31 and CONSTAN380. Nobody can tell what message or key a call site uses without looking it up. Give them descriptive names so the code reads clearly and is easier to maintain.

The context collection logs three lifecycle events. Remove(string) logs a removal, Add logs an addition, and the cleanup loop logs a context it drops because ctx.IsActive is false. Each call passes a constant to string.Format: CONSTAN31, CONSTAN33 and CONSTAN225. The user's settings registration uses CONSTAN380 through CONSTAN382 for "user.id", "user.ismain" and "user.lastinput". The names carry no meaning, so every reader has to jump to Constants to know what is logged or stored. I'll rename each constant after its meaning (ContextRemoved, ContextAdded, ContextExpired, and the three user setting keys) rather than inlining the literals. That keeps each string defined in one place, and the setting keys are probably looked up elsewhere.

This is a pure rename. The string values stay byte-for-byte the same, including the '{0}' placeholders, so log output and setting keys don't change. The class is internal, so no outside callers break. Every reference has to move with it, in this file and in the user settings code. I should search the project for any remaining CONSTAN38x uses. A build is the real check. A simple test could assert that the setting keys still resolve to "user.id", "user.ismain" and "user.lastinput".